When a new sector is added in the map editor, the animation and trigger panels keep showing data from the previously selected sector. Also, toggling the View window docks it under the wrong map-manager window. Both panels should follow the newly current sector, and the View window should stack beneath the map manager's "System" window.

In the sector "Add" handler, I create the sector with mainMap.AddSector, set its baseTexture from the palette, make it currentSector and update the "Current" field in hudMapManager["Sectors"]. Nothing refreshes the other sector-dependent HUDs, so the animation and trigger views still list the old sector's entries until something else redraws them. The fix is to call UpdateAnimationView() and UpdateTriggerView() right after currentSector changes. That matches the load path elsewhere, which now resets currentSector to 0, clears the selection and updates the same field. A test should add a sector while another with animations or triggers is selected, then check that both views come up empty for the new one.

In the visibility toggle I snap hudView's "Main" to hudMapManager's "Main" with SnapSide.Bottom. The window it should sit under is probably "System", so I change only that source name. The later snaps, construction under view and texture under construction, stay as they are. I should check that snapping still works when "System" is hidden, and that the new layout doesn't clash with the TopRight alignment value now changing elsewhere.